Reports cannot be set up to print automatically when a picklist is confirmed, or when a sales delivery is created from a sales shipping that is ready for shipping. Neither moment exists as a selectable print event today. Users need both so documents print at these steps without manual work.

This enum lists the moments at which reports can be printed, each with a Description shown to users and a numeric code. Picking events sit in the 200 range, ending at PickingAfterItemIsPicked = 204, and shipping events in the 300 range, ending at ShippingTordeniaSalesShippingCreated = 303. The delivery generator already wants to call PrintReportsForEvent with TordeniaPrintReportEventType.AfterSalesShippingCreationFromReadyForShipping after it gets a delivery DocEntry, so that member has to exist. This enum is probably that type. Picklist confirmation has no event either.

The trailing comment says the codes are stored event codes, so new events need unused values and existing ones stay as they are. For that reason I add new members and renumber nothing. ConfirmPicklist takes 205 in the picking block and the ready-for-shipping event takes 304 after the Tordenia shipping event. I still need to check that neither value is already used elsewhere in the enum. A test should pin both numeric values and check that the Descriptions appear in the event list users choose from. Where picklist confirmation actually fires its print call still needs a look.